The stage-select window still has left and right arrow buttons for paging between stages. We no longer want that paging step in the select window. The window should offer only Start and Close, plus the separate Achievement button. That leaves the stage picker simpler.

Right now the scene builder in Scenes wires five buttons for the select window. StartButton and CloseButton sit on the window transform, along with ButtonL and ButtonR, which call selectWindow.OnPushButtonL and OnPushButtonR. AchievementButton sits on the canvas. The arrow pair is what I'm dropping. The simplest route is to stop creating those two ButtonObj entries. I won't keep them and disable them, because inert arrows would still show and confuse players. The Start, Close and Achievement wiring stays exactly as it is.

Other pieces probably need to change with this. The select-window class likely still has the OnPushButtonL and OnPushButtonR handlers. It probably also has state for cycling through stages, which may now be unused and should be removed or checked. Any prefab or layout that places ButtonL and ButtonR children under the window needs a look, because ButtonObj may look those names up.

A test should open the select window and confirm that Start, Close and Achievement still respond. It should also confirm that no L or R button object is created under the window.